A window in the unit configuration that lacks some of its descriptive nodes, such as location, facing, series, short description, window type or subunit details, does not come out cleanly in the line item options. Its Window Data should list only what the window actually has, for example its product type and width plus its windowset names, without tripping over the missing texts.

Today WindowUnit leaves its string properties at null whenever the window's node has no matching child. The window data rows read a missing text as empty. Other consumers of WindowUnit, though, probably expect a string, so a window without those nodes likely fails or yields odd rows rather than simply leaving those questions out. I could add null checks everywhere these properties are read. Giving them an empty default on the model is simpler, and it means every reader sees the same "absent means empty" meaning the rows already use. I'll note that in the class summary. This covers ProductType, SeriesID, WindowLocation, ShortDescription, Facing, WindowType, SubUnitType and SubUnitName. I'm leaving VisualIndicator and the two windowset name properties as they are for now; their handling elsewhere still needs a look.

The test should build a configuration whose window has only an id, a width and a product type, inside a windowset with a name and display name. It should turn on IncludeOtherWindowData, run ProcessLineItemOptions, and assert that the Window Data group holds exactly Product Type=Casement, Width=30, Windowset Backend Name=WS and Windowset Display Name=Set, in that order.